Opening a model's storage for a report can hand back a storage before the repository has reported the model, so the report may read data that is not there yet. Opening it should wait until the model is known and return a loaded storage.

As far as I can tell, `ReportModelStorage.InitStorage` probably returns as soon as the storage object exists. Nothing makes it wait for `IObjectsRepository.SubscribeObjects` to deliver the model, so a report can start on a storage whose `IsLoaded` is still false. The SDK storage already subscribes in its constructor and raises `Loaded` only on the first report. I would rather block on that event than poll `IsLoaded` in a loop. There is an ordering edge case: the repository may report the model during the constructor, before my handler is attached. So after attaching the handler I also check `IsLoaded`, and I don't wait if it is already true. Report construction passes `null` for the file provider, which has to be tolerated.

The test should run `InitStorage` on a background task against a fake repository whose `SubscribeObjects` returns a `Subject` that has not yet emitted. The test checks three things:
- The task does not finish while the subject is silent.
- It finishes soon after one `IDataObject` is pushed.
- The storage it returns reports `IsLoaded` as true.